The single-player side has only one map, Outpost, so there is nothing to unlock or move on to after winning it. A second single-player map, Depot, is wanted. It should be selectable from the Singleplayer menu and should load as a real scene, so that map progression can work.

Boot declares one single-player scene name, SingleplayerMap = "Outpost", and Start registers it with EngineHost.RegisterScene against the Scenes.SingleplayerMap builder. The menu will soon build one map slot per entry in an ordered list, where a win on one map unlocks the next. For that, a second name has to exist and has to resolve to a loadable scene. Otherwise, choosing it would load nothing. I'll add SingleplayerMap2 = "Depot" next to the others, so the menu and the tests can refer to it by constant.

I don't think Depot needs its own builder yet. The same Scenes.SingleplayerMap layout can serve it, so I'll register the new name against that existing builder instead of writing a new scene. That keeps the change small. One thing to watch is that anything inside the builder keyed on the scene name has to treat both names alike. Tests should pin down that Depot is locked until Outpost is won, and that the Depot slot shows the unlock-maps popup while it is locked.